The forum topic listing builds its SQL by pasting the forum id straight into the query text, in both the ascending and descending branches. The id should travel to MySQL as a bound query parameter, not as part of the statement string, so the query text stays fixed whatever id is passed. Listing topics for a forum, sorted by last post time in either direction, must return the same results as today.

Right now CForumTopics picks one of two nearly identical command texts depending on ord. Each joins the topics table to the posts table on topic_last_post_id, filters on t.forum_id, and orders by p.post_time ASC or DESC. In both, forumid is concatenated into the string, so its text form ends up inside the SQL. I want both texts to use a ?forumid placeholder instead, with the value attached to the command.

Since only the sort direction differs between the branches, I add the parameter once, after the Select Case, with queryString.Parameters.AddWithValue. That covers both orders without repeating code. CF.TABLE_PREFIX stays concatenated, because a table name cannot be a bound parameter and it comes from configuration, not from the caller. I use the ? prefix on the assumption that the MySQL connector accepts it. It is probably worth checking how other parameterised queries in the project name their parameters, so that this one matches. If ord somehow matches neither case, CommandText is still left unset as before. This change does not alter that.

A test should list a forum that has several topics whose last posts have different times. It should check that Asc and Desc give the same set of topics in opposite order, and that only topics from that forum appear. A forum id with no topics should give an empty result, not an error.